When a grid is exported to Excel with a total row, the totals are wrong. A column of ten values gets a formula that adds only the first and last data cells, not the whole column. Exporting rows or cells that use custom colours (colours built from RGB values rather than named colours) also fails or comes out with the wrong colour. The total row should cover every data cell in the column, and row background and cell text colours should appear in the spreadsheet exactly as they do in the grid.

The total-row writer builds its formula from the column letter, row 2 and `lastRow`, joined by a comma. For key 2, "SUM" and `lastRow` 11, that gives "SUM(C2,C11)". Excel reads that as two separate cells, not as the cells in between, so SUM, AVERAGE, COUNT and any other function in the dictionary act on only two values. Joining them with a colon gives "SUM(C2:C11)", a range over every data row, which is what the total row is meant to be. I will rewrite the comment above it to match. If `lastRow` can ever be below 2, the range would run backwards; that probably needs a look where `lastRow` is computed.

The colour handling takes a `System.Drawing.Color`, reads its `.Name`, and passes that to `ColorTranslator.FromHtml` to get a Color back. For known colours the name is something like "Red", which round-trips. For ARGB colours `.Name` is a hex string with no leading '#', so `FromHtml` either throws or does not return the original colour. The Aspose `Style.ForegroundColor` and `Font.Color` properties already take a `Color`, so the simplest fix is to assign `BackColor` and `ForeColor` directly and drop the round trip. That applies in three places: the row background in both export loops and the cell font colour. I am leaving the `ForeColor.Name != "0"` guard as it is, since an empty Color still reports "0".

A test should export a grid with several data rows and a total column, then check that the formula text in the total cell is the colon range from row 2 to the last row. Another test should use an ARGB back colour and fore colour, check that the export does not throw, and check that the cell style colours match the source.